The action bar setup in this activity names its custom StadiumActionBar instance `ac`. That tells a reader nothing about what the variable holds. It should get a descriptive name so the code is easier to follow. Behaviour must not change.

Right now the code turns on home-as-up on the SupportActionBar and builds a StadiumActionBar, storing it in a local named `ac`. It then calls Init with currentEvent.Header and sets display options to ShowCustom plus HomeAsUp. Last, it installs the view with SetCustomView using match-parent layout params. The two-letter name is opaque, and a reader has to look back at the declaration to see what gets passed to SetCustomView. Renaming it to `stadiumActionBar` matches the type and makes each use self-explanatory.

This is a pure rename within one local scope, so only the declaration, the Init call and the SetCustomView argument change. The comment, display options and layout params stay as they are. I'm choosing not to inline the variable or pull the setup into a helper: it is used twice, and a bigger restructure would go past the aim of the task. No new behaviour needs testing. The main thing to check is that the build succeeds and that the custom header still appears with the up arrow.